The skin-selection test in the shop tests compares the shown bullet name against hard-coded English text ("Hammer", "Random"). Its result then depends on the machine's language. It should pin the language and check against the game's own localized strings, so it stays stable and really covers localization.

Today Job12_ChooseASkin_ConfirmEquipsAnOwnedSkinOrRandom scrolls to skin 5 and expects "BulletName: Hammer". It scrolls to -1 and expects "BulletName: Random". Those literals only hold when the text resolves to English. Elsewhere the suite already asserts French strings, such as the notification message in the menu tests, so the language cannot be left to chance. I set Application.systemLanguage to French at the start of the test. I then build the expected text from TextCenter.Ins.Bullet[5] and TextCenter.Ins.RandomBullet, which avoids hard-coding French names that could drift from the table.

The catch is timing. TextCenter has to read the language after I set it, so it needs to load lazily or be reset per test in GameFresh. That still needs a look. The rest stays the same: confirming index 5 still stores Archive.Bullet as 5, and confirming the random entry still stores 9999.